Across the data access layer in Brinofen.Inventory.Data, a method opens its own database connection when the caller passes no transaction. If the database work then throws, that connection is left open. The exception goes to DataHelper.HandleException, which may swallow it, so the method can return normally with the connection still held. Under repeated failures this can drain the connection pool and hurt the rest of the application. Every data method that owns its connection should release it when it fails, while connections that belong to a caller's transaction stay open.

The data methods in this file, and in many sibling classes, share one shape. They take an optional transaction. When it is null they get and open their own connection. Otherwise they reuse the transaction's connection. The work runs inside a try, and the catch passes the exception to DataHelper.HandleException, rethrowing only if it returns true. Nothing in these catch blocks closes the connection. A method that opened its own connection and then failed leaves it dangling. When HandleException swallows the error, nothing further up the stack is likely to clean it up.

The ownership rule is already in the code: a null transaction means the method created the connection, so the method is responsible for it. I will add the same guarded close at the top of each catch. If transaction is null, call DataHelper.CloseConnection on that method's connection variable, then go on to HandleException as before. Closing first matters because the catch rethrows when HandleException returns true, and any code after that would never run.

I considered a finally block or a using statement around the connection. The trouble is that these methods probably close the connection on the success path themselves, and may hand results back in ways that depend on the connection's lifetime. I have not checked those paths. Rewriting every method's control flow across dozens of files is riskier than adding one guarded close in each catch. A connection that belongs to a caller's transaction must never be closed here, because that would break the caller's commit or rollback.

Names differ between files: conn, connection, dbConn, myConn. Each catch has to use its own method's variable. I should also check that CloseConnection copes with a connection that is null or never opened, since the failure may happen before the open. A test should force a failure with no transaction and assert the connection ends up closed. It should also pass a transaction, force a failure, and assert the shared connection stays open.